Forcing a state by hand through SetAbsoluteBuff inverts the skill buff's stun values. While a skill buff grants stun immunity, a forced stun still goes through. While a skill buff applies an active stun, a request to clear stun is silently dropped. Both cases should behave the other way round.

SetAbsoluteBuff asks CheckStun() before writing into mByImmunities. Today it returns early when CheckStun() is 1 and forces the value to 1 when it is 2. The intended meaning of a skill buff's Stun field is 2 for immunity and 1 for an active stun. So the two branches are swapped. An immune unit gets a forced stun written, and a stunned unit cannot be forced off while its stun stays untouched. The doc comment repeats the same inverted mapping. The fix is to swap the two constants and correct the comment. The overall structure stays: an early return for immunity, otherwise clamp to 1. I'm not adding named constants, because CheckStun's other callers probably use the raw numbers too and deserve a separate look.

A test should add an owner SkillBuffActive with Stun = 2, force Stun on, and assert IsStun() is false. It should then switch that buff to Stun = 1, request Stun off, and assert IsStun() is true. This pins both branches in one sequence.